Report generation only works on Windows. The code that reads the day's activity log and writes the HTML report builds its paths by gluing a backslash onto the "log" and "relatorios" folder names. On Linux or macOS the backslash is an ordinary filename character, so the log is never found and the report ends up in oddly named entries instead of the folders. The form that opens the finished report also builds a Windows-style file address. Both the XML and HTML reports, and opening the result, should work on any platform .NET runs on.

Right now both `gerarRelatorioHTML` and `gerarRelatorioXML` check for and read the log as "log\\" plus the name from `obterNomeArquivo`. The HTML path also tests for and creates "relatorios\\" and writes the report as "relatorios\\" plus the file name. On Windows that resolves into the subfolders. Elsewhere, `File.Exists("log\\...")` looks for a single file with a backslash in its name in the working directory, so the log check fails even when the log is sitting in the folder. `Directory.CreateDirectory("relatorios\\")` would create a directory literally named with a trailing backslash. The viewer form then concatenates `file:\\\` with `DirectoryName` and another backslash, which does not give a usable URI outside Windows.

The fix is to build every path with `Path.Combine("log", nomeArquivo)` and `Path.Combine("relatorios", arquivoRelatorio)`, and to check for and create the folder by its bare name "relatorios". I could swap the literal for `Path.DirectorySeparatorChar`, but `Path.Combine` is clearer and handles separators for me. In the form I'll take `FileInfo.FullName` and pass it straight to `new Uri(..., UriKind.Absolute)`, which already turns an absolute local path into a proper file URI. Hand-building the scheme was the fragile part. The XSL is read by bare name from the working directory, so it is not affected.

Tests should run with "log" as a real subfolder and write a log file there using `Path.Combine`. `gerarRelatorioXML` should then find it and return the summed durations per description, skipping an activity with no `tempoFinal`. A second test should cover a day with no log: it should check that a `FileNotFoundException` is raised whose `FileName` is just the searched file name, for both the XML and HTML entry points. The else branch that throws it still needs a look to confirm it reports that name.